The generated protobuf serializer code is cluttered with throwaway locals. A value is read into a temporary, sometimes wrapped in a nullable, and then copied straight into a field. Lists are likewise aliased to a second variable before being enumerated. The read/write methods should assign and iterate directly, so they are easier to review, with wire behaviour unchanged.

In the deserialize loops, each case reads a value into a local and then assigns that local to the instance. Examples are localMissionId, postion and isCostMoney from source.ReadInt32 or ReadBoolean. For cmdCode, the already-decoded enum is first copied into an explicit MessageCommandCode? local before it reaches the nullable field. None of these locals is used afterwards. The implicit conversion from the enum to its nullable form happens anyway on assignment, so I can assign source.ReadInt32(), source.ReadBoolean() and cmdCode directly. Evaluation order stays the same. The read still happens before the assignment, and cmdCodeSpecified is still set right after, so presence tracking is not affected. The same pattern runs through the sibling serializer partials: nullable casts and locals on cmdCode, a nullable local on isOver, and list aliases before foreach or GetEnumerator. I am changing those together for consistency. An aliased list is the same reference, so the null check and the iteration order of elements are preserved.

The outcome should be a pure refactor. A test should round-trip messages and compare bytes before and after. It should cover a repeated field 2 where the last value wins, field 1 with cmdCodeSpecified set, an unknown enum value still reaching ThrowEnumException, and null versus populated lists.